Query-building code in the board's data layer assigns intermediate strings to throwaway locals that are used once and then dropped. The redundant temporaries should go, so the statement text and behaviour stay the same while the builders read more directly and are easier to maintain.

The users-statuses query method concatenates the SELECT into a local named select. That string holds the column list from table.SelectList("u"), the RollCallValue and CAST-to-INTEGER RollCallStatus columns, the computed Name expression, the FROM UsersStatuses u clause, the join, Where(where) and OrderBy(sortOrderMode, "u"). The local is then appended to sql and never read again. I will pass the concatenation straight into sql.Append. The expression keeps the same pieces in the same order, so the generated SQL cannot change, and RegisterQuery<BDUsersStatuses>(sql) still receives the same builder.

The table-creation helper has the same pattern: a col local is built and then added to cols. I will inline it into cols.Add as well. The primary key clause and the CREATE TABLE IF NOT EXISTS text stay as they are. This is purely a readability cleanup, so any test only needs to confirm that the emitted SQL strings match what they were before for a sample table and sort mode.